At startup, the icons in the build's Resources folder and ChangeLog.txt should be copied beside the program. Today the destination can come out wrong depending on how the base directory and path separators look, so the files may land in the wrong place. They should always end up under Resources and beside the program.

The constructor lists every file in the built Resources folder, adds ChangeLog.txt, and works out each destination by slicing `built.Length` characters off the full path and trimming a leading "/". On Windows, that only works if `AppDomain.CurrentDomain.BaseDirectory` ends with a separator. If it does not, the remainder starts with a separator, and on Windows that separator is a backslash, which the trim leaves in place. The result is probably a rooted path, so `ProgramFile` would resolve it somewhere other than beside the program.

Rather than patch the trim to also strip backslashes, I will stop deriving relative paths from strings. I create the Resources folder under `ProgramFile` once. I copy each icon by its file name with `IO.Path.Combine`, then copy ChangeLog.txt on its own. Overwrite stays on. A test should pin that the icons land in Resources beside the program and the changelog sits next to it, whether or not the base directory ends with a separator.